Our hand-written record implementations (brushes, color stops and the various message types) carry redundant casts in their `Equals` and `PrintMembers` methods. Examples are `(object?)other` on the right side of a reference comparison, a cast of `other` to the base type before `base.Equals`, and `(object?)` or `(object)` around values passed to `StringBuilder.Append`. The compiler and IDE flag these as unnecessary, which adds warning noise and makes the methods harder to read. I want these casts gone throughout. Equality results and `ToString` output must stay exactly as they are today.

Each record here implements equality and printing by hand. `Equals` starts with `(object)this == (object?)other`, and then either calls `base.Equals` with `other` cast to the parent record type or checks `(object?)other != null` and compares `EqualityContract` and the backing fields with `EqualityComparer<T>.Default`. `PrintMembers` appends each member to a `StringBuilder`, and string-typed members are wrapped in `(object?)`. `ColorStops` is wrapped in `(object)`. `AdditionalProperties` and the `.ToString()` calls on doubles and bools already have no cast.

The only thing that matters before removing any cast is whether it changes which operator or overload gets bound. For the reference check, the left operand is already `object`. The record's own `==` operator takes two instances of that record, and `object` does not convert implicitly to the record type, so that operator cannot apply. The compiler still picks predefined reference equality, and there is no risk of recursing through the record's `==` back into `Equals`. That is why I keep the cast on `this` and drop only the one on `other`. Removing both casts would bind the user-defined operator, and that operator calls `Equals` again.

For `base.Equals(other)` in `AxialGradientBrush`, lookup is restricted to the base's members. `Equals(GradientBrush?)` is the most specific applicable overload for an `AxialGradientBrush?` argument, ahead of `Equals(BrushBase?)` and `Equals(object?)`. So the same virtual method is called as with the explicit cast. I leave the `(object?)other != null` null checks alone. They avoid the record's `!=` operator, which would call back into `Equals`.

For `Append`, I need to confirm each member's type. `StartColor`, `EndColor`, `Color` and the message name and value fields are probably `string?`. If so, the call moves from `Append(object?)` to `Append(string?)`, which appends the same text and appends nothing for null, so the output is identical. `ColorStops` is the one to check carefully. If it is a list or other collection, it still binds to `Append(object?)`. If it turned out to be `char[]`, a more specific overload would take over and the printed text would change, and then I would keep that cast. I'll check `Rects`, `Description`, `Uid`, `Source` and `Target` the same way.

The same cleanup applies across the message records, the dialog, annotation and font alias types, and wherever else the pattern appears. I change nothing else in these methods: not the comparer calls, not the field order, and not the `EnsureSufficientExecutionStack` calls.

Tests should fix the behaviour in place. Equality should be true for the same instance and false against null. Two separately built instances with equal fields should be equal. Any single differing field, including a differing base-class field such as `_opacity` for a derived brush, should make them unequal. An `AxialGradientBrush` compared with a plain `GradientBrush` that has matching base fields should still be unequal because of `EqualityContract`. `ToString` should produce the same text as before, both with null string members and with a populated `ColorStops`.